After the machine has been up for about 24.9 days, `Environment.TickCount` wraps, and the service's startup wait goes wrong. The wait should always be between zero and 60 seconds. Windows should also not abort the start while the service is still waiting.

The startup code computes uptime as the difference between `DateTime.Now` and `DateTime.Now.AddMilliseconds(-Environment.TickCount)`, then sleeps for 60 seconds minus that uptime. Once `TickCount` wraps negative, the computed uptime is negative. That makes `sec` exceed 60, possibly enough for `(int)(sec * 1000)` to overflow. Masking with `int.MaxValue` clears the sign bit, so the value is never negative. After a wrap, the masked value restarts from zero and counts up again, so `sec` is at most 60 and no sleep happens once it passes 60 seconds. That is fine, because the machine has clearly been up long enough. One edge remains: for the first minute after the wrap, starting at exactly `int.MinValue`, which masks to zero, the masked value is small and gives up to the full 60 seconds, which is harmless.

The sleep runs inside the start path, so the service control manager's start timeout could expire first. I request the sleep time plus a 30-second margin with `RequestAdditionalTime`. Under Mono that call throws `NotImplementedException`, so I catch only that exception and continue. A test should pin down that `sec` never exceeds 60 for any `TickCount` value, including negative ones. It should also check that start still proceeds when `RequestAdditionalTime` throws.